The backup/restore form's designer code names its own type through the project namespace, and that name may no longer resolve reliably from inside the namespace. The form's resource lookup should always bind to the backup/restore form itself, so the project builds and the form keeps its designer resources.

In InitializeComponent, the ComponentResourceManager is created from typeof(TpsViewTorvavelInterface.BackupRestoreForm). C# looks up the leading identifier from the innermost scope outward. If anything inside the namespace is also named TpsViewTorvavelInterface, such as a type (the main view class probably is), the name binds to that and not to the root namespace. Then BackupRestoreForm is looked up in the wrong place. The same risk shows up in the helper classes, where I am qualifying ControllerHelpers and FPHelpers.CommonData the same way.

I am prefixing the name with global::, though the designer wrote it here without one. The other option is to drop the qualifier and write typeof(BackupRestoreForm). That would work too, but the designer regenerates this method, and the fully qualified form is what it keeps. The type's full name stays the same, so the manifest resource name the manager derives from it stays the same as well. A test should pin down that the project compiles and that the form still loads its resources, such as button text and images, at runtime.